The save/load code for the score data is full of bare numbers: 98 for how many items can be identified, 10 for the reputation slots, 123 for the reserved block, and 5 for a magic's special effects. The same numbers are repeated when the data is set up, written and read back, and nothing ties them to the types that actually define those sizes. If any of those definitions changes, saving and loading quietly drift apart. The sizes should come from the single place where each one is defined, while the file layout stays exactly as it is today.

Right now the save manager hard-codes every fixed-size block in the score data. Initialisation creates mItemIdentified as a bool array of 98, mReputation as an int array of 10, and mUnknownReserved as an int array of 123. The writer emits the literal 98 as the item count and loops 98 times. It loops 10 times for reputation and uses a local const cBufferNum of 123 for the reserved block. The reader loops 10 and 123 times to match. WriteMagic and the matching magic reader each loop over mSpecial with a literal 5.

The problem is that each number is stated two to four times and owned by none of the code that uses it. The real sizes belong to other types. The item count is the extent of the item enum, up to EItemID.UnknownItemMax. The character and reserve counts belong to ScoreData, as cCharacterMax and cReserveMax. The special-effect count belongs to Magic, as cSpecialMax. Those names already exist in the project. If someone grows the item enum or the character roster and misses one spot here, the array allocation, writer and reader can disagree, and that means an out-of-range index or a misaligned file.

I could add a set of private constants at the top of this manager, the way cBufferNum already does for one block. That would remove the duplication within this file, but the numbers would still be cut off from the definitions they depend on. Referring straight to the owning type's constant keeps one source of truth, so I'm dropping cBufferNum and using ScoreData.cReserveMax everywhere. I'm keeping the "Ver.101" comment on the reserve loops, because it still marks when that block entered the format. For the item count I cast EItemID.UnknownItemMax to int both for the allocation and for the value written as the count, so the header and the loop can't diverge. While I'm in the save routine, I'll also inline the throwaway local Magic m in the magic-writing loop and pass score_data.mMagics[i] directly to WriteMagic. Nothing else in that loop changes.

The edge case that matters is file compatibility. This must not change the bytes written. I need to confirm that each constant equals the literal it replaces: UnknownItemMax as 98, cCharacterMax as 10, cReserveMax as 123 and cSpecialMax as 5. If any of them differs, existing saves would stop loading, and that would be a format change needing a version bump, not a cleanup. The magic reader and writer must both use cSpecialMax. I should also check that mSpecial is allocated with that size wherever Magic is constructed.

Some things still need a look. The read path for mItemIdentified sits just before the hash read, and it should use the stored count or the same enum bound, not a leftover 98. I should also check whether any other code allocates these arrays with literals, since a mismatch there would still break things even after this file is consistent.

A test should save a default score data and compare its bytes with a save produced before this change, to confirm the layout is identical. A round-trip save and load should then preserve every identified flag, every reputation value, the whole reserved block, and each magic's five specials. Loading an existing save file should still work.